The 2D chart misbehaves in several ways. Filled contours leave bands of a hill unfilled, and asking for a single contour level fails. A contour line that passes through the squares of the first row or column is broken into pieces. A line or histogram chart with the colour bar option on does not paint. Axis labels come out wrong on machines whose decimal separator is a comma. Each repaint leaks a bitmap. The chart should fill every band, accept one level, trace such a contour as one line, paint line charts, label correctly in any culture and free its drawing resources.

In the filled-contour loop, prevSeries is set to allSeries inside the do-while. That makes it the same list object that gets the new series. So AddFilledSeries, which should compare each new contour with the contours of earlier levels, also compares it with itself and with the other contours of its own level. That is probably why whole bands go unfilled. Moving the assignment after the loop alone would still share the list, because later levels keep appending to it. I will take a new List<Series>(allSeries) once the level is done, so every level sees a fixed snapshot of the levels below it.

Inside AddFilledSeries, Nc2 is Nc / 2, which is 0 when there is only one level. It seems to be a divisor for the colour ramp, so a single level probably divides by zero. Clamping it to at least 1 gives that one contour the blue that c = 0 already gets. Further down, r2 and r3 are set to r itself, so all three names point to one Region. Anything that later changes r2 or r3 would also change r. Cloning keeps the regions apart.

Contour tracing has two faults. AdjacentSquareIndices is called with isquare2[s2] and jsquare2[s2] rather than the square being walked, cur_i and cur_j, so the neighbour it returns is probably the wrong one. Also, the interior test needs a row above 0 and a column above 0. A neighbour in row 0 or column 0 therefore goes to a3 and ends the trace, even though those squares are real squares of the grid. The upper bounds, below Nr - 1 and Nc - 1, already match the square count. Only the lower bounds should become >= 0, so that square_visited indices stay in range.

The colour bar code in the layout step calls Calculate_drawing_margin and AddColorBar with Z. A line or histogram chart has no matrix, so Z is null. Both places need m_colorbar and Z != null; otherwise the bar would try to scale a missing matrix. In the label helpers Truncate_decimal_places and Truncate_decimal_places2, the number is formatted with an en-US "N" format, which includes group separators, and then parsed with CultureInfo.CurrentCulture. On de-DE, "12,345.00"-style text is read with a comma as the decimal point, which gives a wrong value. Parsing with the same format that wrote the text fixes this. The bitmap in the paint path is drawn and then dropped without Dispose. I will dispose it right after DrawImage.

The same culture problem is in the vector and matrix editors. They write complex cells as "(re,im)" and split them on the comma, so the parts have to be written and read invariantly. Their own truncation helper also needs to parse with the provider. Their resize handlers should return early when minimized, so the size ratios do not wreck the layout. The matrix editor's format change should report a failed Fill_grid instead of crashing.

Tests should check the following. A two-hill matrix with six levels has non-white pixels in each band of the higher hill. One level does not throw. A corner hill in a 9 by 9 grid gives exactly one traced line through FindContourStart and ConstructContour. A line chart with default settings paints its Beige background at a corner pixel. Under de-DE, Truncate_decimal_places2 of 12345 with 4 places returns 12.35.